This file's helpers for merging related-category columns, linking child items to a parent, and reading a row into typed values are hard to follow. Their locals have cryptic names like `idsa`, `itemSub` and `mx`. A list of field definitions is called `item`, even though `item` means a related-item record elsewhere in the same file. `mergeColumn` also declares a flag it never uses. I want these names to say what they hold and the dead flag gone, so the code reads clearly. Behaviour must stay exactly the same, in line with the naming cleanup going on across the other data-access files.

Today `mergeColumn` collects every `server_identity` from the source table into a list called `idsa`. It adds a NOT IN search condition over those identities for the related category, builds the category id list from the conditions, and fetches the first page of the related table through `GetTable2`. It then walks the source rows, finds the matching related row (held in `itemSub`), and copies the `"c" + extColumn` value into the `"__c" + extColumn` column. It also declares `bool getTableSuccess = false` and never reads it. The child-linking loop iterates a list with `mx` and either adds a new `ListItemValuePair` carrying the parent's sign or refreshes the `server_identity` of an existing entry. The two row readers filter `pats` to the current category into a local named `item` and switch on each `pTypeId`.

None of this is wrong in behaviour. The names are the problem. `idsa` says nothing. `itemSub` hides that it is the matched related row. `mx` hides that it is a child item. Naming the per-category field definitions `item` is actively misleading, because a few dozen lines up `item` is the parent record whose `relatedList` is being edited. The unused flag makes a reader look for the place that sets it. The sibling files are getting the same treatment: `list12` becomes `result`, `sb` becomes `batch`, `cpat` becomes `categoryPat`, and an unused `tables` DataTable goes away. So this file should match that vocabulary.

I'll rename rather than restructure. I could fold the identity collection into a LINQ projection or pull the match lookup into a helper. But either would change the shape of code that has detailed comments about its exact behaviour: the direct string casts throwing on null or mistyped values, the single page fetch, and the sign handling for negative parent ids. A pure rename keeps those comments accurate and the review trivial. So I'll use `identities`, `match`, `child` and `categoryPats`, and delete `getTableSuccess`. I won't touch the `result` initialisation or anything about the query.

The edge cases are all about scope. `child` is used inside two lambdas (`x => Math.Abs(x.itemId) == child.ID`), so I need to confirm nothing else in that method is already named `child`. Otherwise the compiler rejects the shadowing, or worse, a captured variable changes meaning. `match` sits inside a loop where `dr` is the outer row and `x` the lambda parameter. I should check there is no other `match` local and no `Match` usage nearby that could be misread; lowercase avoids a clash with the regex type anyway. For `categoryPats`, renaming removes the only place where a local `item` in those readers could be confused with a parameter of the same name. I'll verify that the `foreach (var pat in ...)` bodies don't refer to `item` anywhere else.

Nothing outside this file depends on these locals, since they are all method-scoped. The `GetTable2` signature I call is unchanged by the sibling edits, which only rename its internal `sb` and drop an unused local. So there is nothing to update at call sites. Removing `getTableSuccess` is safe only if no later line in `mergeColumn` assigns or reads it. I'll search the rest of the method before deleting it, because the compiler will catch a read but a stray assignment would also fail to build.

Since behaviour is meant to be identical, the useful tests are regression ones. For `mergeColumn`, one test should check that a source row whose identity matches a fetched related row gets its `__c` column filled from the right `c` column, and that a non-matching row is left alone. For the child linking, one test should check that a new child under a negative parent gets a negative `itemId`, and that an existing child keeps its other fields while its `server_identity` is refreshed. For the row readers, one test should check that each field of the category is read by its `pTypeId` as before. The project also needs to build cleanly.